Some places cast values to types they already have, or cast a null argument to a specific type. This clutters the code and hides what it means. The casts should go, and every behaviour should stay exactly the same.

In the ushort getter, the branch returns `(ushort)(((ushort?)obj) ?? 0xFFFF)`. The outer cast adds nothing. 0xFFFF is a constant that fits in ushort, so the coalesce already yields ushort. A stored boxed ushort still unboxes to its value, and a null cast still falls back to 0xFFFF. The else branch keeps returning 0xFFFF.

The attribute-lookup error path passes `(CaBinaryTransferResultData)null` to `Logger.WriteError`. I want a plain null instead. That only compiles if a null in that second position does not leave two `WriteError` overloads where neither is more specific than the other, so I need to check the overload set first. The same question applies to the `(Type)null` arguments to `DbC.Fail` and the `ResponseData` casts in the decorators.

Tests should pin two things. The getter returns the stored value, and 0xFFFF when nothing is stored. The missing-attribute path still logs its error even when data is null.